The music adapter still builds and parses its lyric, artwork and song-import messages with the old data classes from the CoreUtils fetcher library. The rest of the music code is moving to shared track, online-song and song-saving models, so this adapter is now the odd one out. It also keeps a dependency on a library we want to drop. The adapter should use the same shared models as the batch fetcher and the import task. The JSON exchanged with the phone must not change, and the visible behaviour of showing lyrics, artist pictures and imported songs must stay exactly as it is.

Today this adapter pulls three message types from CoreUtils.Fetcher. MusicLrcPicObject is what it deserializes from the page's arguments and what it sends back through SetJsArtistPic and SetJsShowLrcPic. MusicKuwoRequestObject is what it fills in to ask the phone for lyrics and pictures, and what it parses from the phone's reply. MusicImportSongObject is the record it sends once the files have been pushed. Nothing about the logic is wrong. The problem is the dependency: the batch worker and ImportTask are being switched to TrackDetails, OnlineSongInfo and SongSaveInfo. If this file stayed on the old classes, the Fetcher using would survive only for it, and two sets of parallel DTOs would float around the music code.

I'll replace each type with its counterpart and leave every statement around it alone. MusicLrcPicObject becomes OnlineSongInfo from OnlineMusic, MusicKuwoRequestObject becomes TrackDetails from Music.Tracks, and MusicImportSongObject becomes SongSaveInfo from SongSaving. Then the CoreUtils.Fetcher using goes. I considered using-aliases that map the old names onto the new types, which would leave the body of the file untouched. I don't want that. It hides which model is really in play, and the other changed files spell out the new names directly, so this file should read the same way.

Because everything here goes through JsonConvert, the replacement types need the same member names and compatible types as the old ones. Newtonsoft matches by name and silently leaves unmatched fields at their defaults. A renamed property would not break the build. It would just make jsobj.artist_id come back null, and the artist-picture request would quietly return early.

The members this file relies on need checking in the new classes: artist_id, artist, id, arpic, title and album on OnlineSongInfo, and user, artist, music_id and title on TrackDetails. The reply handler reads further TrackDetails fields. The batch worker's trace lines read lrcfile, albumpic and artistpic, and ImportTask reads localfile, which suggests TrackDetails already carries those. SongSaveInfo needs music_id, title, artist and album.

The id check with a zero-or-below cutoff needs id to stay numeric. The user value is still built from the GUID with dashes stripped and cut to 16 characters, so that code does not move. Serialization of what we send back matters too. Any JsonProperty attributes or null-handling settings on the old classes probably need carrying over, or the page could receive differently shaped objects.

Beyond this file, the background worker that fetches one song uses the same three models and ImportTask uses TrackDetails and SongSaveInfo, and both are being switched alongside. InternetMusicImporter is also being moved onto SongItem and the new base class. I still need to look for any remaining references to CoreUtils.Fetcher types elsewhere in the project before that library can actually be dropped. The loop in the batch handler that starts one worker per song stays as it is. Only its element type changes.

A test should pin down the wire format. For each of the three new types, deserialize a sample JSON payload that uses today's field names and assert that every field the adapter reads is populated. Then serialize back and compare the property names with what the old classes produced. Behaviour checks should confirm three things: a missing artist_id or an invalid artist still produces no reply, an id of zero or below is still ignored, and a reply with both lyric and picture still leads to a SetJsShowLrcPic call and an import record carrying music_id, title, artist and album.